The forms still import the DigitalProperties namespace and set fixed image indexes on buttons and labels. The project should build and its forms should open, in the designer and at runtime, without depending on DigitalProperties or on stored icon positions inside their image lists.

Right now this form imports DigitalProperties alongside the Agent and C1 namespaces. Its designer code sets lblTransparency.ImageIndex to 33 and btnColorChooser.ImageIndex to 6, both against imageListIcons. Other forms set the same kind of hard-coded index against imageList1. I am dropping the DigitalProperties dependency, so the using directive has to go. Before that, I still need to confirm that no type from it is used in this file. If one is, the build will fail and the use needs replacing, not just the import removed.

A hard-coded ImageIndex like 33 only works if the image list really holds at least 34 icons in that order. That is fragile, and it probably no longer matches the image lists. I could rebuild the lists to fit the indexes, but I am removing the indexes instead. The controls keep their ImageList, ImageAlign, location and name, so an image can still be assigned later. I am applying the same cleanup to the other dialogs.

A test should check two things: each form constructs without DigitalProperties, and each form opens in the designer without an image-index error.